In AchieveCommon, the methods that decide whether to show the achievement and daily-mission clear icons use generic local names like `num` and `array`. This makes it hard to tell what is being counted. The counter actually tracks rewards that are cleared but not yet claimed, and the array holds the player's missions. Rename these locals so their meaning is obvious to anyone maintaining the badge logic. Behaviour must stay exactly the same: which icon shows, and when, must not change. The same cleanup of vague `num` names is going on in other classes, such as MixHorse.

IsAchievementFlag walks a BitArray built from mAchievementFlag in pairs, from index 62 up to 252. It bumps a counter when one bit of a pair is set and the following bit (i + 1) is not, which reads as "achieved but reward not taken." A second loop also adds to the counter for IDs that TryGetAchievementInfo resolves. If the counter is above zero, achievementClearIcon_ is turned on. IsDailyMissionFlag does the same for missions. It skips null entries and entries whose mMissionID is 0, and counts those where flag 4 is set and flag 8 is clear. A positive count turns on missionClearIcon_.

The problem is only readability. `num` says nothing about what it counts, and `array` hides that it holds MissionInfo entries. I'll rename the counter to `unclaimedCount` in both methods and the mission array to `missions`. Those names match what the conditions test. I considered reshaping the logic, for example returning a bool early or dropping the pointless reset to zero after SetActive. I'll leave both alone so this stays a pure rename with no chance of changing behaviour. The loop bounds, the bit and flag checks, and the if/else structure all remain as they are.

Because everything is method-local, nothing outside these methods depends on the old names, and no callers need changes. The same kind of renaming is happening in MixHorse, where `num` becomes names like `total`, `itemData`, `horseCount` and `used`, so the style stays consistent. For testing, an existing check that the icons toggle correctly is enough. It should cover a flag pattern with at least one unclaimed entry (icon on) and one with none (icon else branch). For missions, it should cover flag 4 set with flag 8 clear, versus both flags set. Results should match before and after the rename.